Every test starts from a clean game state, but the reset sets every static field in the game assembly to its default and then re-runs each type's static initializer. That is not how the game behaves when it really starts. Tests also cannot simulate quitting and relaunching on the same saved data to check that progress survives. I want each test to begin with the statics exactly as a fresh launch has them, and I want tests to be able to trigger such a relaunch partway through.

Right now the base test constructor sets the data-path environment variable and calls Engine.Reset. It then walks every non-generic, non-compiler-generated type in the MotoState assembly, zeroes or nulls each mutable static field, and invokes the type initializer again. Re-running static constructors by reflection is fragile. Field initializers that depend on other types run in whatever order the type list gives. Anything the runtime set up lazily gets clobbered. And the whole sweep lives inside the constructor, so a test cannot repeat it mid-run to act as a second launch on the same save.

Instead, I'll snapshot every mutable static field once, when the test class is first loaded, and restore from that snapshot. The fields are found with the same filters as before: skip generic definitions and names containing '<', and skip init-only and literal fields. The restore goes into a protected static Restart, which the constructor calls and which a test can call again after saving. Tests mutate arrays and lists in place, for example stateDistance[0] or buyMoto[1]. So the restore has to hand back copies, not the snapshotted objects: arrays are cloned, and IList values are rebuilt through their copy constructor. Other reference objects are restored by reference. Those would leak mutations between tests, and I may need to look at them if that happens. Restart has to leave the saved-data files alone.

Tests also need to reach inactive objects by name, such as QuitMenu or a settings panel. A small helper that searches Engine.Objects serves that. A test should cover a claim that is saved, then Restart, then loading the menu, to show that gold and tier state come back from disk.